The Excel report exports here and in the other report, localization and purchase factories no longer build against the Excel library version the project now references. They should compile again and keep producing the same filled-in copies of each template under the temp folder.

Today, before opening each template, the method assigns the static `ExcelPackage.LicenseContext`. It then constructs `ExcelPackage` from the plain `filePath` string and writes with `package.SaveAs(newFilePath)`, also a string. The referenced library version probably offers neither that static property nor these string-path overloads, so every export site fails in the same way. The smallest fix that keeps behaviour the same is to drop the `LicenseContext` assignment along with the comments that explain it, and to pass `new FileInfo(...)` to both the constructor and `SaveAs`. The template is still only read, and the result still goes to `newFilePath`.

The same pattern appears across many factories, including several methods in the purchases one and two places that use `NonCommercial`. I need to search the whole project for leftover `LicenseContext` uses and string-path calls, and confirm that `System.IO` is imported wherever `FileInfo` is new. A template missing on disk should probably get a look, because a `FileInfo`-based package may not fail the same way the string overload did. A test should run an export, then check that the file appears at the temp path with the expected cells and that the template file is unchanged.